Image loads across the game name the shared button/UI atlas by the bare number 2. That number says nothing about which atlas it is, and a future reorder of atlases would silently break every call. Every reference to that atlas should read by a meaningful name instead.

In CtrlSinglePlay, the star images, the "sbt_clear" and "sbt_point" overlays, and the per-stage star texture refresh all pass the literal 2 to Image2D and setTexture. Other scenes do the same: CtrlSingleInfo, HeroCardS, CtrlBattle and MainApp. So the buttons atlas index is a magic number scattered through the code. I'll use the named IMG.BTNS everywhere 2 means that atlas. I won't introduce a local constant per file, because the point is one shared name. Values stay identical, so behaviour must not change.

The risk is replacing a 2 that means something else. I only swap the first argument of Image2D, setTexture or cg.draw when it selects this atlas. Loop bounds like i<2 and the array offsets stay as they are. Other literal atlas indices, such as the 6 in cg.draw in CtrlBattle, are left alone for now. Some call sites in MainApp, such as imgWarning, may still use the bare 2, and I should sweep the remaining files for that too. A test only needs to confirm that IMG.BTNS equals 2 and that these screens still load the same textures.